The fire-soldiers message box (DLG_MsgBox_TrapFire) uses throwaway local names such as num and num2 in several methods. In the setup code, the slider handler, the text-input handler and the plus/minus buttons, the same name means different things: a weapon type in one place, a rounded slider count in another, a parsed user entry in a third. This makes the dialog hard to read and easy to break when its selection logic is touched. The locals should carry names that say what they hold. Behaviour must stay exactly the same.

Today the dialog fills its labels by looking up the soldier's weapon type and passing it to GetRandomSpeech, and it stores that value in an int called num. OnMoveSlider multiplies the slider value by solMaxNum, adds 0.5 so truncation rounds to the nearest count, and keeps the result in a float num. It then chains the assignment into solSelNum and an int num2. OnInputText parses TfFireSol.value into num. If that exceeds solMaxNum it clamps both the text and the number, then stores it and sets the slider position. OnClickPlus and OnClickMinus also use num for the stepped count before clamping to solMaxNum or 0. The same name means four different things, so a reader has to trace each method to learn what it holds.

The need is purely readability. I'll give each local a name that fits its role: weaponType for the weapon lookup, sliderCount for the pre-truncation float, selNum for the selected count in the slider and button handlers, and inputNum for the parsed text. I'm deliberately not restructuring anything. That means no splitting of the chained assignment in OnMoveSlider, no folding of the increment into solSelNum directly, and no merging of the plus and minus clamping. Those would be behavioural-looking edits mixed into a rename, and harder to verify. The value local in OnInputText already reads fine, so it stays.

Edge cases are about not disturbing semantics. The out parameter in TryParse has to be renamed at its declaration and at every later use, including the clamp branch, or the code won't compile. The same goes for the float-to-int cast and the comparison against solMaxNum. The 0.5 rounding comment still applies to the renamed float, and the guard against exceeding solMaxNum and dropping below 0 is untouched. Division by solMaxNum when it is zero is left as it is.

The same naming cleanup is happening elsewhere, for example the camera component locals in the drama-mode behavior, but nothing there depends on this dialog. No callers see these names because they are all method-local. A test should confirm that slider-to-text rounding, over-max input clamping and plus/minus bounds give identical results before and after. That comes down to mainly checking that the code compiles and behaves the same.